The guild member list test only checks that the local player's row shows their own fans. The other members have no fame, so they all tie at zero and the sort is never really tested. The test should give the other members distinct fame, so one ranks above the local player and one below. It should then check that rows are ordered by fans and that the local player lands in the middle.

Right now the test logs in bea, has her create the guild, applies me, joins Cid, and sets my StarPlayerInfo fame to 2000. It then asserts that rows[0] is my entry with fans matching GetNumFans(2000). That passes only because bea and Cid report no fame, so I top the list by default. The final descending-fans check is then mostly trivial. I want a real ordering: bea above me and Cid below. The natural way is for each peer to post to /api/sync with a User whose fame is set. The server apparently stores fame in hundredths, so 5000 and 1000 become 5000*100 and 1000*100.

Joined presumably returns the peer, which lets me chain the sync call for Cid. This still needs a look. With those values I expect bea's zenmetorId at rows[0] and my entry at rows[1] with the 2000-fame fans text. The existing monotonic-fans assertion then checks a real, non-tied ordering. The rows are sorted by NumberText before the asserts, so the rank number has to agree with the fans order.